When Bruno opens a model from a local file and then hosts a collaboration session, a peer who joins cannot get the model the way it gets one that was downloaded. A model opened from a file should be shareable in a session just like a downloaded one, so that joining peers receive its data.

Today, when a file is opened, LaunchURLManager.OnFile copies it into the download cache at DownloadManager.GetModelDataDownloadFile(md). No preview gets written next to it, because a local file does not come with one. A downloaded model always has a preview. The sharing path probably expects both the data and the preview before it can hand the model to the session store, so a file-opened model is likely dropped or blocked when Bruno starts a session. Rather than make the sharing code treat a missing preview as a special case, I'll write an empty preview at GetModelDataDownloadPreview(md) whenever a file is opened. That makes a file-opened model look like a downloaded one. A .skp renders its own preview into that same spot, so the empty file only stands in until something better is written. Because the write happens before the HoloZ branch, it covers every file type.

The test should go end to end. It writes the corners to a .pts file, opens it through OnFile, places the model, and starts a public session, answering "No" to the prompt. It then waits until the room has exactly one cached event. After that, a peer named bob joins and reads the event with code 0. The file id in that event's content must name a store data file whose contents equal the corners.